On the vehicle operation screen, after I filter the bookings grid to one vehicle's jobs and then drag some of those jobs onto another vehicle, the grid goes wrong. The moved jobs should leave the filtered list, every dragged job should actually be reassigned, and listing again should bring back all jobs.

The drop handler loops over the selected row handles in gridView1 and saves each booking to the target vehicle. It calls gridControl1.RefreshDataSource() inside that loop. Once barButtonItem4 has filtered the view to one vehicle, a refresh drops each reassigned row, so the handles still to be read move and later jobs are read from the wrong rows. I'll refresh gridControl1 once, after the loop. Also, GetOperationVehicle can return nothing when the saved booking no longer matches the date range and combo filter, and then tvu.TourDateId.Value fails. Falling back to the booking as sent avoids that. The code that adds a booking sets FocusedRowHandle from a list index, which is wrong under a filter. It should refresh first and map the index with GetRowHandle. The popup edit needs the same null guard. The list reload, which I expect simpleButton1 triggers, should clear ActiveFilterString so all bookings show again.

The test filters to Midi's three jobs and drags two of them onto Bus. It checks that the drag returns no errors and that only Other remains visible. It then checks that listing again shows 3 rows, and that the stored VehicleIds are Bus, Bus, Midi.